The line tests for the point-of-sale form have no coverage for the price console. A cashier with the focused line on a product can press Alt+P to open the price console, which should already show that line's product. From there the cashier can pick one of its equivalent products and send it back to the sale. Nothing checks that the console opens on the right product, or that the chosen equivalent reaches the SKU entry and becomes a new sale line. I want a regression test for that whole round trip, with the fixture data it needs.

The fixture for these line tests sets up a cashier user Q6CAJERO with role Q6CAJA. It grants that role the modules TDA_MainPOS, TDA_Payments, TDA_LineProperties and TDA_Series. It also creates a warehouse and two SKUs, 97601 (L1MART, a hammer) and 97602 (L1TV, a serialized TV). That covers adding lines, editing properties and entering serials. It does not cover the price console, because the role has no right to TDA_PricesConsole and no SKU has an equivalent product to offer.

I'll extend the setup rather than start a separate fixture. I add a third SKU, 97603 (L1MARTPRO, 6000), and link 97601 to it in WMS_SKUS_EQUIVALENTES with type 'Superior'. I add TDA_PricesConsole to the role's module grants. The cleanup has to match. The SKU delete widens from BETWEEN 97601 AND 97602 to 97603, and the equivalences for SKU 97601 are deleted before being reinserted, so reruns don't trip on leftover rows. The equivalence delete and insert run after the SKU delete but before the SKU insert. If there's a foreign key from equivalences to SKUs, that order needs checking, but I expect it to follow the same plain delete/insert pattern the rest of the setup uses.

The test opens the POS and types L1MART so the focused line is the hammer. It then presses Alt+P while an Answer hook waits for frmPricesConsole. Inside the hook it first reads the rowSkuAlterno editor row's value. That records which product the console opened on, and the test asserts it is L1MART, the focused line's product rather than a blank console. The hook then drives the console through its own frmPricesConsole_KeyDown handler with F5 and then F9. I'm relying on F5 bringing up or selecting the equivalent and F9 returning it to the sale. I should confirm those key bindings in the console before trusting the test. Calling the handler directly through the Call helper avoids depending on real keyboard focus inside a modal form, which is how the other tests in this class drive dialogs.

After the console closes, the returned SKU should be sitting in pos.pos.ctlAddSkus1.txtSku as L1MARTPRO, not yet committed. I assert on that text first, because it pins down the handoff separately from line creation. Then I simulate Enter through txtSku_KeyPress with a carriage return. Finally I assert that TDA_DETALLE_PEDIDO holds exactly L1MART followed by L1MARTPRO. The assertion checks the order and also that the original line stays in place, not replaced. I compare SKU_ALTERNO rather than SKU numbers, which keeps the assertion readable and matches the codes the cashier types.

The edge cases worth guarding are these. If the console opens without the focused product, consultado would be empty or different. If the equivalent goes straight into a line instead of the entry box, the txtSku assertion fails. If selecting replaces the current line, the sequence assertion fails. A missing permission would probably show a message or skip the form, and the Answer hook would never fire, so consultado stays null.

The pos is disposed in a finally block like its siblings, and the Timer from Answer is scoped with using so it doesn't outlive the key press. The existing tests keep working. SKUs 97601 and 97602 keep the same data, and the new SKU and grant only add to what they can see.